Two numeric helpers in Common give wrong results. The histogram binning puts values into the wrong buckets, so bar counts are skewed. NearestValue breaks on large long inputs because the rounded quotient overflows. Both should produce correct buckets and snapped values across their input ranges.

The histogram loop maps each value to a bucket as (value-valueLower)/valueDomain * counts.Length and then rounds. Rounding shifts every boundary by half a bucket. Values in the lower half of bucket zero stay there, while values in its upper half land in bucket one. The last bucket then absorbs both its own values and the overflow that Math.Min clamps in from the maximum. Flooring gives the usual half-open bins [k, k+1). The existing clamp still handles the maximum, which scales to exactly counts.Length. Any value above valueLower floors to a non-negative index, so no lower clamp seems needed, though I should confirm how valueLower is computed.

NearestValue casts the rounded quotient to int and then multiplies by snappingDistance. For large values the quotient exceeds the int range, so the cast overflows and the result is garbage. Casting to long keeps the rounded quotient and the multiplication in long. Tests should pin both down: values just below a bucket boundary stay in the lower bucket and the maximum falls in the last one, and snapping a value well beyond int range returns the correct multiple.